The Core sources carry many using directives that point at namespaces nothing in the file uses, plus unused aliases. The result is noisy, misleading dependency lists and compiler or IDE warnings. Trim each file's imports to what it actually references, with no change in behaviour.

This file in Belnozo.Core imports a broad set of namespaces: Belnozo.IO, several Rendering subnamespaces such as League and Players.GenuineMegarom, and many World subnamespaces including Dwellings, Encyclopedia, Enemies, Networking, Poi, Towns, Travel.Vehicles and Voxels. It also declares the PlanStep and PlanStepKind aliases for HomesteadPlanner's Step and StepKind. As far as I can tell, the code here references none of them. Some may not even exist as namespaces any more. I plan to keep only what the body needs: the System ones, Audio, Rendering, World, World.Features, World.Homesteads and the Silk.NET ones.

I will do this the same way across the other Core files rather than suppressing warnings. Where a type is really a static class, for example Biomes, a using static is the right form, and a file may need a namespace alias. The edge case is an extension method or attribute that resolves only through one of these imports. Dropping the alias is fine only if PlanStep and PlanStepKind are not used, so I should search for them. The build is the test: it must compile cleanly, and the existing HomesteadSelfTest should still pass.